The cursor classes are full of casts that do nothing. Flag constants such as TInfoAliado.FL_PUEDO_NADAR get cast to uint or int before being passed to IsSet or IsSetFlagNum. GetInfoAliado() results are cast to TInfoAliado, and enum members are cast back to their own enum type. This clutter hides the real conditions. Please remove it across the cursor logic without changing behaviour.

In CCursorFlechaSimple the swim checks call pInfoAliado.FlagsPuedo.IsSet((uint)TInfoAliado.FL_PUEDO_NADAR) in two places. The first picks the NADAR graphic cursor. The second sets soyAnfibioConCapacidadParaNadaryClickEnAguaProfunda for deep water or submarine terrain. Both also require the state to differ from FST_LLEVANDO_ALGO. I'm dropping the (uint) cast and passing the constant directly. This only compiles cleanly and keeps the same overload if FL_PUEDO_NADAR already has a type IsSet accepts, so I still need to confirm how the constant is declared. I shouldn't assume it. The null check on pInfoAliado and the carrying-state condition stay exactly as they are.

The same cleanup applies to the sibling cursors. CCursorQuedateSimple has FL_EN_MOVIMIENTO checks. CCursorMetralletaSimple casts the FL_LLEVA_* constants to int for IsSetFlagNum. CCursorAsomadoSimple and the bazooka cursor cast the GetInfoAliado() result, and CCursorAsomadoSimple also casts TEvInput.TTipo case labels to their own type. If a flag constant turns out to be an enum rather than a numeric const, removing the cast would fail to compile or pick a different overload. Any such case needs a look rather than a blind edit. Tests should confirm that the swim cursor and the deep-water flag behave the same for units with and without the swim flag, and while carrying something.